Inventory transfers have several bookkeeping faults. If the transfer can't be created, the ship-immediately path crashes instead of returning nothing. If appending parts to an open transfer fails partway, the fallback new transfer repeats parts already appended. Each detail's Amount doesn't equal the unit cost times the transferred quantity. Removing a detail leaves one of its two ledger lines behind. Re-posting a saved detail fails to update its second ledger line. Transfers should carry correct, non-duplicated details and ledger lines, because these figures feed inventory valuation and the general ledger.

The method that creates a transfer and marks it shipped calls CreateInventoryTransfer and immediately sets dispatch.Dispatch.Status. CreateInventoryTransfer reports problems through the ref ErrorMessage and can hand back null, so a failure turns into a NullReferenceException rather than an error the caller can read. I'll return null right after the call when dispatch is null. The caller still has ErrorMessage for the reason, which matches how the create path already signals failure.

In the open-transfer branch, each part goes to InventoryTransferDispatchUpdate.AddDetail against the existing id. A result of 0 currently rebuilds a fresh transfer object from the whole transferparts list. Every part appended before the failure is then in both the open transfer and the new one. I'll count successful appends and build the fallback from transferparts.GetRange(added, Count - added). That range starts at the part that just failed and includes everything after it. Rolling back the earlier appends would be the other option, but nothing in this code offers an undo for AddDetail. Splitting the parts is not what the surrounding comment says the method does. If the first part fails, added is 0 and the range is the full list, so behaviour is unchanged there. GetRange needs transferparts to be a List; that type still needs a check.

CreateInventoryTransferDetail sets det.Amount = det.UnitCost * det.Quantity before either value is assigned. The stored amount therefore comes from whatever the new detail starts with, not from fromProduct.AverageCost and the transfer quantity. Moving the line just after UnitCost is set isn't enough. The convertUnitOfCost branch and the quantity assignment come later, and either can change a factor. So I'll compute Amount after the quantity block, where both values are final.

RemoveDetail deletes only the first TransactionDetail whose DocumentLineID matches, then breaks. Posting writes two lines per detail, so the second line stays in the transaction and keeps affecting the ledger. Removing inside the foreach would break the enumeration, which is why the current code breaks right away. I'll gather the matches into a list first and remove them in a second pass. I'll use an ArrayList; whether System.Collections is already imported needs a look.

The posting helper looks up an existing line for a saved detail with FindDetailByDocumentLineAccountID(detailId, item.GLAccountID). It does this for both lines it writes, even though the account being posted is glacctid. For the line whose account differs from the detail's GLAccountID, the lookup finds the wrong line or nothing. That either overwrites the first line or adds a duplicate on each re-post. Matching on glacctid lets each of the two lines find its own counterpart. New details (id not above 0) still skip the lookup, as before.

Tests should cover these cases. A failed CreateInventoryTransfer returns null without throwing. An AddDetail that returns 0 on, say, the third of five parts gives a new transfer containing exactly parts three to five. Amount equals average cost times the transfer quantity, both with and without unit-of-cost conversion. RemoveDetail leaves no transaction lines for that detail id. Re-posting a saved detail keeps exactly two lines with the correct accounts and no duplicates.